When a user adds several enumeration values to a parameter in the grid, only the most recently added value survives. Each addition starts over from the server's list, so adding "Mid" and then "Top" to "Low,High" gives "Low,High,Top". Deleting a value also starts from the server's list and drops values added earlier. Successive adds and deletes should build on one another, so that all pending edits are kept.

Today UpdateParameterValue checks the new value for duplicates against ServerParameterEnumValues. It then sets GuiParameterEnumValues to the server string plus the new value. Any earlier GUI edit is overwritten, so only the last added value ends up on top of the server list. The duplicate check also misses values added earlier in the same session, so one of them can be added twice. The delete path in the base view model works the same way: it splits ServerParameterEnumValues, removes the value and writes the result to the GUI side, which loses earlier additions. The common cause is that both operations use the server string as their base, when they should use the current edited state.

I'll use GuiParameterEnumValues as the base and fall back to ServerParameterEnumValues when it is null, which means no edit has happened yet. I'll apply this in both the add path and the delete path so they stay consistent. The duplicate check then uses that same base, and it stays ordinal and case-sensitive. The fallback checks only for null, so an empty GUI string would be treated as an edited list and not fall back. The empty-base branch still yields just the value. Tests should cover adding "Mid" then "Top" to "Low,High" and getting "Low,High,Mid,Top". They should also cover rejecting a re-add of "Mid", and deleting after an add without losing the added value.